The joint type enum has several names for the same joint: XDE_HINGE and REVOLUTE for HINGE, XDE_MAP for MAPPED, FLOATING for FREE, POINT_ON_LINE for POINTONLINE, and others. The editor and import code mixes these spellings, so one joint type reads differently from file to file. That makes the code harder to search and review, and the duplicate names are easy to confuse. Each joint type should have exactly one name, and every caller should use it. Joint behaviour, inspector labels and saved scene data must stay exactly as they are.

In this utility class, every joint accessor branches on GetJointTypeFromTarget with the XDE_-prefixed names: XDE_HINGE, XDE_PRISMATIC, XDE_MAP, XDE_BALL, XDE_HELICAL and XDE_CYLINDRICAL. Examples are GetPartAxisMin, GetPartAxisMax and their use flags, the configuration transform getter, the axis and center getters and setters, the limit, damping and dry friction setters, and the mapping setters. In the enum, each of these is an alias that is assigned the canonical member, for example XDE_HINGE = HINGE and XDE_MAP = MAPPED. So at runtime these labels compare equal to HINGE, PRISMATIC, MAPPED and so on. The URDF importer uses yet another set of aliases, REVOLUTE and FLOATING, and the simulation table uses POINT_ON_LINE.

The problem is naming, not behaviour. Because the aliases carry the same values, nothing fails today. But a reader who sees XDE_MAP in one place and MAPPED in another cannot tell at a glance that they are the same case. A search for HINGE also misses every REVOLUTE use. Aliases also risk a compile error: C# rejects a switch that lists both XDE_HINGE and HINGE, because they are duplicate case values. I want to remove the alias members from the enum and keep one name per value. Then I move every call site to the canonical name: HINGE, PRISMATIC, BALL, HELICAL, MAPPED, CYLINDRICAL, POINTONLINE and FREE.

The code offers another option: keep the aliases and mark them obsolete. That would leave the duplicates in the enum, so Enum.GetNames and anything that lists the members would still see them. I would rather make a clean cut, since every user of these names lives inside this project and can be updated together. Deleting the aliases also turns any call site I miss into a compile error rather than silent drift. That is exactly the check I want.

I have to keep the meaning exactly the same. The canonical members keep their current values and their InspectorName attributes. Unity probably stores the enum as its integer, so existing scenes and prefabs should load unchanged. One check deserves care: the "has modifiable parent" test compares jointType.Value <= PRISMATIC and relies on the declared order. Since PRISMATIC is 3, just as XDE_PRISMATIC was, the bound does not move, and I only update the comment to name PRISMATIC. The mapped-joint branches that recurse into the controlling joint keep their current handling of negative scale and missing controllers. FREE drops its trailing alias but still follows POINTONLINE without an explicit value, so its implicit value should not change.

Other files need the same update. In the URDF importer, REVOLUTE becomes HINGE and FLOATING becomes FREE. That covers the type mapping for "revolute" and "continuous", the physicalize switch, the angle-constraint branch and the choice of mapping type. The simulation's joint-to-component dictionary switches POINT_ON_LINE to POINTONLINE. The rest of the project still needs a search for any remaining alias use, including editor scripts and any code that parses enum names from strings. That code would break at runtime rather than at compile time.

The build itself is the main check: with the aliases gone, any leftover use will not compile. A test should confirm that Enum.GetNames on JointTypes returns each value once. It should also confirm that HINGE, PRISMATIC, MAPPED and CYLINDRICAL keep the numeric values they have now. It should confirm that the modifiable-parent check returns the same results for each joint type as before. Finally, a URDF import with revolute, continuous and floating joints should still produce hinge and free joints, and a mimic joint should still get the RevoluteMapping or PrismaticMapping type it gets today.